The UploadAction values that the uploaders pass to their base class mix naming styles. Some use underscores like Rodeo_Stock and Rule_Set_Payoff_Master, and some carry odd suffixes like CompetitionEventUpload. Each member should have a consistent PascalCase name so the enum reads cleanly and matches C# conventions.

Right now RodeoStockUploader hands UploadAction.Rodeo_Stock to UploaderBase. Its siblings do the same with Rodeo_Stock_Contractor, Reride_History, Rule_Set_Payoff_Master_Override and others. Once the enum members are renamed to PascalCase, each constructor has to point at the new name, RodeoStock in this file. A few members also change meaning slightly in their names: Ride becomes RideResult and CompetitionEventUpload becomes CompetitionEvent. At the same time the upload request models are being consolidated into Jalranor.SecretarySystem.Services.Models, so the Models.WebApi.Request using is swapped for that namespace.

I'm renaming and not adding aliases, because keeping two names for one value invites drift. The risk is that the names get persisted or serialized, or sent to the web API as strings. If so, the renames change the wire or stored values. That still needs a look, and the numeric values should stay unchanged. Every other UploadAction reference must be updated too. A test should check that each uploader reports the intended action and that any string mapping still produces what the server expects.